Players can't create an account with a username and password, and guests can't attach credentials to the progress they already have. The login screen's sign-up entry and the player-info screen's bind-account entry for guests need to work properly. Signing up should check the username and password format, reject taken names, log the new player straight in and send them to pick a nickname. Binding should let a guest set a username and password and then log in with them on another device. Without this, guest progress stays tied to one device.

Today the login flow covers logging in with existing credentials and logging in as a guest. The existing tests in this class cover those paths and bans. There is probably nothing usable behind the login screen's sign-up button or the guest-only bind-account button on the player-info screen. So a new player can't register, and a guest has no way to carry the account to another device.

I want both windows to behave like the login screen. That way the rules and messages match. They should run the same local checks for username and password format and report them through the same error codes (904 and 903) via HttpHelper.LogError, so the text is identical. Writing new messages for the same mistakes would invite drift.

Sign-up calls the server's register request. A code other than 101 goes into the tips text, which is how a duplicate name surfaces as the server's "该用户名已被注册". On success it marks the session as a register-login, loads player data, loads game data and replaces the window with the nickname screen. This matches what a first-time guest sees. The back button returns to login. Binding calls a bind request, pops back to player info on a 500 result, and otherwise shows the error.

Beyond the two windows, the UI type table, the prefabs and the LoginManager requests for register and bind probably need entries too. I still need to check how the player-info screen decides whether to show the bind button. It must disappear once the account has a username, or the guest could bind twice.

The tests should pin down the observable flows on fresh devices. For sign-up, a too-short name like "ab" must produce the format tip before anything goes to the server. Then a valid name must register, land on the nickname screen and keep the chosen nickname. A second device trying the same name must get the "already registered" tip. After going back, logging in with the original password must show that nickname, which proves the account and password stuck. For binding, a guest picks a nickname, dismisses the guidance dialog and opens player info. The bind button must be there before binding and gone from the player-info panel after. Logging in with the bound credentials on a new device must then show the guest's nickname.